The shared patient-record helper class in the Norralia.Utility namespace is taking the Medibox name, so it becomes UtilityMedibox. Many medical-record screens and printed forms still call it under its old name, UtilityNorralia. This includes the dental and endodontic record form and the screening and nutrition entry screen. Every caller should use the new name so the project builds again against one consistent helper class. The screens and forms must fill exactly the same values as today, with no change in what users see.

This record form fills its fields through static helpers on Norralia.Utility.UtilityNorralia, always written out in full. Those helpers cover the department name from DepartmentID, the admission and discharge dates, and the eight birth-date boxes taken one character at a time from GetListNgaySinh. They also cover the two age boxes, the ethnicity, nationality and occupation codes, and the district and province codes read with Substring. The insurance card parts, the referral diagnosis, and the secondary-diagnosis texts built by GetChanTalmefenKemTheo_Text come from the same class. Other forms call the same helpers either by the short name through a using directive, or as Utility.UtilityNorralia from inside the Norralia namespace.

The need is only the name. The helper class is meant to be called UtilityMedibox, and every caller that still says UtilityNorralia has to follow. Nothing in this form's logic is wrong. I want the same method names, the same arguments and the same order of calls, pointed at the renamed class.

The code does suggest another route. I could keep a thin UtilityNorralia that forwards to the new class, or add a using alias, and leave the callers alone. I am not doing that. It would leave two names for one set of helpers, and new code would keep picking the old one. Updating each reference directly is a mechanical edit with no behaviour change. It keeps one name across the project, and it matches how the other forms are being updated.

The main risk is a method missing or behaving differently on the renamed class. Every helper this form uses must exist on UtilityMedibox with the same signature and the same output. That includes GetListNgaySinh, GetListTuoi, GetDanTocCode, GetQuocTichCode, GetDiaChi_Melneria_Code, GetDiaChi_Tinh_Code, GetNgheNghiepCode, IsBenhNhanBHYT, the GetBHYT_ parts and the date formatters. That still needs a look. The length assumptions in the comments stay as they are: at least 8 characters for the birth date when BirthdayYear is above 0, 2 for the age, 2 for the ethnicity, nationality and occupation codes, and 3 for the district and province codes. If the renamed helpers return shorter strings, Substring throws just as before. The rules around the calls also stay the same. An insurance expiry year of 1900 or earlier leaves the box empty. Object IDs 2 and 3 mean fee-paying, 5 means free, and "other" means none of those. The two referral boxes are set from whether MaBenhVienChuyenDen is empty.

Beyond this file, every other caller needs the same edit. That covers the forms using the short name, the screening screen calling GetUserName, GetBMI and GetThangTuoi, and any files I have not opened yet. A project-wide search for UtilityNorralia should come back empty afterwards. I also want to check for references by name in strings, for example reflection, report bindings or configuration, because the compiler will not catch those.

The first check is that the project compiles with no remaining reference to the old name. Beyond that, a test should fill this form from a fixed patient record and compare field values with what the form produced before. For example, a birth-date string of "05031990" should fill the boxes as 0,5 / 0,3 / 1,9,9,0. A ToDate in year 1900 should leave the expiry box empty. Object IDs 2, 3, 5 and one other value should each tick exactly one of the patient-type boxes. A filled and an empty MaBenhVienChuyenDen should flip between the two referral boxes.